Two bugs in balance-state emptying. First, with fewer than three balance states, emptying handles a ProtectedFiles request differently from filling. Emptying quietly turns it into an unprotected move, so a caller who asked only for protected data gets unprotected files moved instead. It should behave like filling: move nothing. Second, pool parts with zero total size throw off the per-part positioning. A later part's share is then taken relative to the wrong set of parts.

In the emptying path, when the request is AllFiles or ProtectedFiles and BalanceStates.Count() is below 3, the code rewrites fileTypes to UnprotectedFiles in both cases. The comment even admits this differs from filling. For AllFiles that is reasonable, since the protected half just drops out. For ProtectedFiles it turns a request into something the caller never asked for. I'll keep the AllFiles rewrite and set moveTarget to 0 for ProtectedFiles, so nothing is moved. That is simpler than adding an early return, because it leaves the rest of the flow and the result construction untouched. What the result reports in that case still needs a look to confirm it matches the filling side.

Separately, both per-part loops over PoolParts skip parts whose TotalSize is 0 to avoid dividing by zero. They `continue` without incrementing `position`, so the counter drifts behind the real index, and a later part's Skip lands on parts that were already visited. I'll increment `position` before continuing in both loops, so Skip then covers only the parts after the current one. The comment needs rewording to match. Tests should pin down three things: a ProtectedFiles empty on a two-drive pool moves nothing, an AllFiles empty there moves only unprotected data, and a drive whose first part has zero size distributes moves the same as one without that part.